The pages in the Web Admin External Interface show error alerts through BaseMaster.JavaScriptAlert in inconsistent ways. This page passes a bare numeric value where an alert type belongs. These calls should state the error alert type by name, so the pages build against the current master page and show the correct alert.

In this page, both failure paths call ((BaseMaster)MasterPage).JavaScriptAlert with (byte)0 as the second argument. One path is the else branch when lResult is not valid. The other is the catch that shows ex.Message. The magic byte hides the intent. Sibling pages pass other things there, such as MessageType.Critical, Enums.MessageStatus.Error or AlertType.Ok. The master page's alert API is probably typed on its own nested enum now, so a raw byte no longer expresses the kind of alert. I'll pass BaseMaster.JavaScriptAlertType.Error in both places. Both are clearly error paths, so Error is the right value.

The other pages also need the same treatment. The page itself probably relies on a TableDefinitions alias to CYREVIA.Mercury.DataObjects.TableDefinitions to resolve its table references, so I'll add that using as the sibling files do. A check should confirm that a failed result and a thrown exception each raise an alert of the Error type carrying the same message text as before.